The test helper that runs the support post-action for a requester's ticket builds the provider request by hand and calls the provider class directly. That skips the real path a request takes through the plugin host: JSON deserialization of the entity and doc parameter list, identity setup and provider lookup by name. The test therefore does not show that the action works when invoked the way production invokes it. The helper should drive the same action through the host, from a serialized payload, and still return the action response.

Right now `Action` makes an `ActionRequest` with `PluginHost.Identity()` and an `Entity` dictionary whose `RequestObj` is `Doc("", values).Parameters`. It then instantiates `SupportPostActionProvider` and calls `ExecuteActionAsync`, passing several nulls and a hand-built `List<DocParameter>`. Nothing in that path checks how the provider reacts to a payload shaped like a real request. A mismatch between the JSON contract and what the provider expects would go unnoticed, and the tests would also miss any wiring the host does.

I plan to route the call through `PluginHost.ProviderAsync`, giving it the provider name "SupportPostActionProvider", the method "ExecuteActionAsync", and a JSON string. The JSON carries `Entity.RequestObj` as the raw values object and `DocParametersList` as the same five docs: contacts, contact emails, contact numbers, organizations and the tickets doc with `values`. Because the host returns a general result, the helper turns async so it can await and cast to `ActionResponse<FormActionResponse>`. Callers already await a Task, so they should not need changes. I still need to check that `ProviderAsync` exists with this signature and sets up the identity itself, since I stop passing `PluginHost.Identity()` here. I also need to check that `Doc` results serialize into the shape the host deserializes into `DocParameter`.

One thing to watch is that `navigationtag` and `supportmap` are strings containing JSON, so they now get double-encoded in the payload. The provider must still parse them after they round-trip. The existing assertions on ticket and group handling should stay as they are. They now pin down that the serialized route produces the same responses.